The global configuration handler carries extra ceremony: a block-bodied getter for a one-line lookup, and a forced reset of the incoming config's Id to 0 when no row exists yet. I want it trimmed so that saving and reading the single configuration row stays simple.

Today GetAsync reads the first AmGlobalConfigs row without tracking and falls back to a new AmGlobalConfig. SetAsync loads the tracked first row. When none exists, it sets config.Id to 0 before adding it, presumably so the store generates the key. The getter can simply become an expression body. The Id reset is probably redundant with how the key is configured. I still need to check the Id type and key generation on AmGlobalConfig before dropping it.

One edge case matters: without the reset, a first-time post that carries a non-default Id would try to insert with that value. I have to confirm this can't clash with a store-generated key. The update branch for an existing row stays as it is, so the table keeps a single row. The test should post a config (base URL plus one gateway URI), read it back through the global_config endpoint, and check both values. I'll fold this into the health check test alongside the wider trimming of the test suite.